The customer export file has wrong values in the three mpToken columns. Instead of each token's actual value, those fields hold the object's type name or some other unhelpful text. They should carry the real token data, so downstream systems reading the delimited file get usable values.

The customer line is built by appending each customer field to custStr, followed by acctExpSet.acct.FileDelim. For mpToken1, mpToken2 and mpToken3, the code concatenates the token object directly. These tokens are probably a wrapper type rather than plain strings, so string concatenation falls back to that type's ToString, which likely yields the type name instead of the stored value. The other fields look like simple values and come out correctly. The fix is to append each token's Data member, the same way the payload is probably read elsewhere. I prefer that to overriding ToString on the token type, because an override would change behaviour everywhere the type is turned into a string, and I only want to touch this export.

One edge case is a null token object. Accessing .Data on it would throw, whereas the old concatenation printed an empty string. I still need to check whether the customer model always initialises these tokens. A test should export a customer with known token values and check that columns one to three past CRMCustID hold exactly those values, with the delimiter positions unchanged.